The repositories in the data layer return ResponseType objects whose StatusCode is set with bare integer literals: 200, 404, 409, 400, 403 and 500. Across many files this makes intent harder to read at a glance, makes typos such as 490 or 4040 easy to miss, and leaves nothing to search by meaning. I want every repository response, starting with the cover template repository, to express its status through the framework's named HTTP status constants. The returned values must stay exactly the same, so controllers and clients see no change in behaviour.

Right now the cover template repository builds ResponseType instances in every branch and assigns StatusCode as a raw int. Success paths use 200. Missing template, case or coordinate records use 404. Invalid report types use 400. Missing placeholder data and bad coordinates use 409. Every catch block returns 500 with ex.Message as the Title, and some of them roll back the transaction first. The same style runs through the admin staff, admin profile and placeholder repositories, and probably through other repositories too. Nothing is broken in behaviour. The problem is readability and consistency: a reader has to mentally map 409 to Conflict, and nothing guards against a mistyped number.

ASP.NET Core already ships Microsoft.AspNetCore.Http.StatusCodes, a static class of int constants such as Status200OK, Status400BadRequest, Status403Forbidden, Status404NotFound, Status409Conflict and Status500InternalServerError. They are plain ints, so they drop straight into the existing StatusCode property. ResponseType does not need to change, and nothing that reads StatusCode downstream needs to change either. The one addition per file is a using directive for Microsoft.AspNetCore.Http. I will check that the data layer project already references the ASP.NET Core shared framework, or can resolve that namespace. If it does not, a framework reference has to be added, or the build will fail.

I considered other options. One was my own enum or a constants class local to the data layer. That would duplicate what the framework provides, and an enum would force a type change on ResponseType.StatusCode along with casts wherever it is consumed. Another was System.Net.HttpStatusCode, which is an enum and would need explicit casts to int at each site, which is noisier. The framework's int constants are the least intrusive route and match what controllers already use idiomatically.

Each substitution must map to the identical number: 200 to Status200OK, 400 to Status400BadRequest, 403 to Status403Forbidden, 404 to Status404NotFound, 409 to Status409Conflict and 500 to Status500InternalServerError. I will not touch titles, messages or branching, even where I notice oddities such as the "Coordianates" and "Covert templates" spellings. Those are user-visible strings that might be matched by clients, and fixing them belongs in a separate change. The same goes for whether 409 is really the right code for "no data found against the cover template". Changing the semantics here would defeat the point of a pure readability pass.

The work is not limited to this file. The admin staff repository, the admin profile repository and the placeholder repository need the same treatment, including the 403 for default placeholders. I will also sweep the rest of the repositories for remaining `StatusCode = <number>` assignments so the convention ends up uniform. A quick search for "StatusCode = " followed by a digit should show any I miss.

Since the numeric values are unchanged, existing tests that assert on StatusCode should keep passing untouched, and that is the main thing to confirm. A regression test worth having exercises representative paths in the cover template repository. Deleting a nonexistent template should yield 404. A valid upload should yield 200. An invalid report type during cover letter processing should yield 400. A thrown exception should yield 500 with the exception message as Title. Together these pin down that behaviour is identical before and after.